The panel test for "log to front" (btnFocusLog) only checks that the log window is visible and in the Normal window state. That would pass even if the button did nothing, since the log is usually already shown. What the button should guarantee is that the log ends up stacked above other windows, such as the debug window. The test should first put the debug window over the log, press the button, and confirm that the log is now on top as the X server actually stacks the windows. It should wait a short time for the window manager to catch up.

The test helper class already has polling helpers that loop until a condition holds and then return True. It has nothing that can tell which of two forms is higher in the stacking order. WinForms on Mono cannot answer that. Form.TopMost, Visible and WindowState say nothing about relative order, and there is no managed z-order query. So I ask the X server directly through libX11. I open a separate display with XOpenDisplay, take the default root window, and use XQueryTree to list the root's children. XQueryTree returns them from the bottom of the stack to the top, so a larger index means higher.

A form's Handle is not necessarily a direct child of the root, because a reparenting window manager wraps it in a frame. So for each handle I follow XQueryTree's parent output upward until the parent is the root. That top-level ancestor is what I compare. The handles must be read on the UI thread, so I go through ui(...). Window-manager restacking is asynchronous, so I poll every 50 ms for up to 5 s rather than checking once. I free the children array with XFree when it is non-null, and I close the display in a Finally block so a failed wait does not leak a connection.

If either window is missing from the root's list, IndexOf returns -1. In that case "a over b" can be true only if a is found and b is not. I accept that edge because both forms are shown before the check. The panel test then becomes: open debug and BringToFront it, assert debug is over log, click btnFocusLog, assert log is over debug, then close debug. Checking the first order proves that the second assertion actually measures a change. Job 10 moves to the windows tests, so the fixture summaries need updating.